The component-type enumeration has accumulated several names for the same thing. The quick-link tab is called QuickLink in one place and FeedItemLink in another. The phone tab appears as TelNo, CallExtension and FeedItemTel. Structured snippets appear as both StructuredSnippet and FeedItemStructuredSnippet. With names this loose, it is hard to tell whether the tab lookup, the search setup and the post-save error checks all refer to the same kind. A mismatch there would silently run the wrong check. Every caller should use one consistent, unambiguous name per component kind, so that each tab, its search condition and its error checks clearly agree.

Today the mediator code picks component types from a mix of ad-hoc names. In this file, the save paths for campaign shared sets, quick links, call extensions, callout texts and structured snippets all finish by calling DBAccess.ErrorCheckAsync with ComponentType.CampaignSharedSet, QuickLink, CallExtension, CalloutText or FeedItemStructuredSnippet. That call happens in the default branch after the DB work, or after the cache list reloads its last entry. Elsewhere, the tab-to-type mapping returns TelNo for the phone tab and StructuredSnippet for the snippet tab. The tab loaders pass FeedItemLink and FeedItemTel to SetOpenedEntityType and SetSeachByComponentType. So for a single tab, the type used to open and search and the type used to validate are spelled differently.

I can't rule out a mismatch from these call sites alone. The old names may be aliases sharing a value, or they may be distinct members that a switch somewhere treats differently. Either way the naming invites confusion. The fix is to collapse each concept onto one member and make every caller use it. Quick links become FEEDITEM_QUICKLINK. Phone, call extension and tel number all become FEEDITEM_PHONE. Callout text becomes FEEDITEM_CALLOUTTEXT, structured snippets become FEEDITEM_STRUCTURED_SNIPPET, and shared sets become CAMPAIGN_SHARED_SET. The same scheme covers the rest of the tab mapping: AD, KEYWORD in place of Criterion, the CAMPAIGN_TARGET_* members, the FEEDITEM_RELATION_* members and the RETARGETING_* members. I use the member names exactly as the enum declares them, including CAMPAIGN_TARGET_SCHDULE. Its spelling is unclear, but it is the declared name.

I could keep the old members as obsolete aliases and migrate gradually. That would leave two spellings in use and keep the ambiguity that is the whole problem. A single rename across all callers is cleaner, and the compiler will flag every stale reference once the old names are gone. The change in this file is purely the enum argument. The accountId or Composit.AccountID, validChangeTargets and validTaskParam arguments stay as they are, and so does the control flow around each call.

Other places have to move in step. The synchronous DBAccess.ErrorCheck calls in the sibling mediator need the same types. In that mediator, a false return is thrown as an exception and surfaces as E0001. The tab-page mapping needs the new names, and so do the tab loaders that call SetOpenedEntityType and SetSeachByComponentType. The dynamic-ads branch maps one tab page to two component kinds, so it needs a careful look. I also need to check the bodies of ErrorCheck, ErrorCheckAsync and SetSeachByComponentType. Their switches must now handle the merged members exactly once, with no leftover case for a vanished alias and no duplicate case labels after the merge.

Anything that persists or compares these values by name or number still needs a look, such as saved settings, logs or SQL keyed on the type. If the merge changes the underlying values, stored data could stop matching. Collapsing TelNo, CallExtension and FeedItemTel into one member is the riskiest spot, because any code that distinguished them will now take a single path.

A test should pin down that each ad-option tab produces the same component type from the tab mapping, the loader's search setup and the post-save error check. In particular, the phone tab should yield FEEDITEM_PHONE everywhere and the quick-link tab FEEDITEM_QUICKLINK everywhere. Saving an item in each of these tabs should trigger the error check for that tab's type and no other. The synchronous check path should still turn a false result into the E0001 failure.